A contract that is saved and loaded again does not come back whole. Its seed, agent and state survive, but its parameters (orbit, landing and science goals with their own rewards), its funds advance and completion, its reputation gain and loss, and its expiry and deadline types are not written out. A reloaded ExploreBody contract can therefore lose its goals and payouts. The full contract, with every parameter and reward, should round-trip through a ConfigNode. The sample solar system's bodies also get new names (Lumo, Pebble, Ruddy, Nub, Billow), and the tests and scenes should follow.

Today Contract.Save writes only the seed, the agent's name and the state before handing off to OnSave. Load reads those same three values back and then calls OnLoad. Rewards set through SetFunds and SetReputation, expiryType, deadlineType and the Parameters list are never written. The existing round-trip test passes only because it checks TargetBody and Description, which ExploreBody restores itself. Nothing checks that the loaded contract still has its EnterOrbit, CollectScience and LandOnBody goals or the same payouts.

The seed is already saved, so one option is to regenerate the parameters and rewards from it on load. I don't like that. Generation reads progress tracking, such as which bodies are reached and whether the launch pad landing happened, and that can change between offering and loading. Regenerating would also tie every saved contract to the current generation rules. Writing out what the contract actually holds is sturdier. So the contract-level rewards and the two deadline types become plain values. Each parameter goes into its own child node under the name PARAM and carries its type, ID, and funds, reputation and science rewards.

ConfigNode can't hold child nodes yet, so it needs a node list, AddNode and GetNodes. Its ToString should include children so the scene's printed save stays readable. For parameters I'll add Save and a static Load on ContractParameter, plus a virtual OnSave that subclasses use to write their constructor arguments. Load rebuilds a parameter through its first public constructor. It reads each argument under the constructor parameter's own name: a CelestialBody is an index into FlightGlobals.fetch.bodies, and anything else is parsed as an enum by name. This avoids a hand-written load method per parameter type. It does mean EnterOrbit, CollectScience and LandOnBody must each write values whose keys match their constructor parameter names, and that each must have a single obvious constructor. I still need to check those classes and add their OnSave overrides. Loaded parameters are attached with AddParameter using the saved id, in saved order.

Some edge cases need care. If ExploreBody's OnLoad already adds parameters itself, loading would now duplicate them, so that needs a look. Floats are written with ToString and read with float.Parse, which assumes the same culture on both ends; that is probably fine here, but it is worth knowing. Separately, the test scene splits the reached-bodies string, and an empty string would give one empty name. Splitting with RemoveEmptyEntries keeps an empty list from asking for a body tree named "".

Other things change alongside this. The contract scene should print the loaded contract in full, not just its title, using a shared Print helper so both copies can be compared by eye. The sample system's bodies are renamed, so every literal in the contract tests, the scanner scene and the scanner tests moves to the new names. The expectations stay the same: Lumo is the first moon offered, Billow has no surface, and the random targets after Kerbin and Lumo are Billow, Pebble and Ruddy.

The test should pin down the round trip field by field. For each parameter, in order, it should compare type, ID, Title, FundsCompletion, ReputationCompletion and ScienceCompletion. For the contract it should compare FundsAdvance, FundsCompletion, ReputationCompletion, ReputationFailure, expiryType and deadlineType. The existing checks should stay: same TargetBody, same Description, and the completion log message after Complete on the loaded copy.